Trimming transparent edges from skin images is off by one. The computed bounding rectangle drops the last opaque column and row, and the right and bottom border widths each count one pixel too many. Converted images lose an edge of real content and their borders come out wrong. I want the rectangle to cover every opaque pixel, and each border to count only the transparent rows or columns outside it.

The code finds minX, minY, maxX and maxY as inclusive indices of opaque pixels, then passes maxX and maxY straight to Rectangle.FromLTRB. FromLTRB treats right and bottom as exclusive, so opaque columns 2..5 give a width of 3 instead of 4. The borders repeat the error: borderDown is data.Height - maxY, so a height of 10 with maxY 7 gives 3 and counts opaque row 7 as border. I could pass width and height to the Rectangle constructor instead, but keeping FromLTRB and adding one to the right and bottom values is the smallest fix and keeps the inclusive scan as it is. borderRight and borderDown each need one subtracted so they count only the transparent pixels, such as rows 8 and 9. borderUp and borderLeft are already correct.

In the later scan, the test j > resultY rejects a first opaque row equal to the deepest seen so far, so tsY and resultY do not update on a tie. I will use >= so ties are accepted; resultY still never shrinks. A test should check an image with opaque columns 2..5 and rows up to 7 in a 10-pixel height: width 4, borderDown 2, and the matching right border. It should also cover two columns whose first opaque row is the same.